The project does not compile. This file imports Login as though it were a namespace, though it is a page type, and callers probably invoke the size helpers on a Size value, which the current signatures do not allow. It needs to build again.

Two problems in this file stop the project from compiling. First, Belvoro.Components.Pages.Login is a page type, not a namespace; elsewhere its nested HttpClientFactory is reached as Components.Pages.Login.HttpClientFactory. A plain using directive on it is an error, so I switch to using static, which still brings its nested members into scope. Second, GetPreferredScaleSize and GetPreferredSize sit in the static class StabilityAIStableDiffusionXLExtension, whose name suggests extension methods, but neither has a this parameter. Callers probably write size.GetPreferredSize(), which fails to resolve.

I add this to each method's currentSize parameter rather than rewriting every call site. That fits the class name and leaves static-style calls valid, and the bodies stay the same. Other files are being cleaned of stale usings, so I still need to check for leftover breaks. A test should check that the extension call returns the same as the static call, for example 832x1216 for a ratio of 1.5 and 1536x640 for ratios wider than 0.5714.